When a projectile slot is reused, a new shot can end up tied to a sound that belongs to an earlier shot. After a rocket or a pistol impact, the next shot fired from the same slot may keep driving that old sound, so an impact noise slides along with the next bullet instead of staying where it hit. The rocket's flight sound should also loop from its first moment. Each shot should own only its own sound, so positional audio stays believable when weapons are fired in quick succession.

Projectiles live in a fixed pool, and ResetProjectile reinitialises a slot each time it is reused. Its own summary admits that light and sound are set only for rockets, so other types keep whatever references an earlier use left behind. For sound that is a real defect: if the update path positions the slot's sound as the projectile moves, which the stale reference suggests, a pistol shot in a reused slot carries the previous impact sound along with it. The rocket branch also calls Play3D with its defaults, so the sound probably starts playing before Looped is set, leaving a short window where the flight sound is not yet looping.

I want to clear sound to null in ResetProjectile along with the other fields, rather than patch each weapon type to overwrite it. A single reset covers every type, including any added later. Light stays as it is for now, and the summary comment should then mention only light. For the rocket, I will start the sound paused with Play3D's looped and paused arguments, set PlaybackSpeed and Looped, and then unpause it. A related spot in another class is MakeSound2D, which currently calls Play3D with dx and dy even though it is meant to be 2D. Switching it to Play2D keeps a non-positional sound from picking up a position by accident.

The test should run with a real sound engine and read the private item and sound fields through reflection. First, a rocket fired into a barrel should have a flight sound that is looped and not paused, and the barrel should be gone once the rocket lands. Second, a pistol shot's impact sound position should be recorded. A second pistol shot fired afterwards should leave that position unchanged, and nothing should still be active at the end. Scene.snd must be reset to null in a finally block so other tests are not affected.